When the sample app is exported with both Transform=Yes and Scale=Yes, only line geometry such as Roads is checked for the millimetre output. Text labels like "Town Hall" also need to come out with scaled positions and a scaled text height, so that annotations stay consistent with the rest of the drawing.

The existing test checks only the start point of Roads for three export option combinations. With transform and scale together that start is 0, 50000, which means the transformed coordinates of 0, 50 are multiplied by 1000 to give millimetres. Text entities probably go through a different path, and their insertion point and height may skip the scaling step. A label could then land in unscaled units while the lines around it are in millimetres. The other changed files need to apply the same scale factor to text position and height as they do to line vertices. They should not rescale label positions in a separate step.

In the test I keep the millimetre export in a local so I can query it twice. I find the "Town Hall" entity by its text with Single, which also confirms it appears exactly once. Then I assert that its one point is 275000, 125000. I check the height with StartsWith "4409.722" because it is a derived value with a long fractional tail, and an exact string compare would be brittle.